A unit's move direction on ClientRole is stored as a normalized float vector, but it should hold only the sign of travel on each axis (-1, 0 or 1). A unit that is not moving should also report zero, not the direction of its last move.

Today the move handler sets X, Z, dest_x, dest_z and Speed. It computes the vector to the destination, and only when its length is above zero it stores the normalized vector in both MoveX/MoveZ and frontage_x/frontage_z. So the two pairs hold the same numbers. When the destination equals the position, MoveX/MoveZ keep stale values from the previous move. I am changing MoveX/MoveZ to int and setting them to Math.Sign(dx) and Math.Sign(dz) on every call. A zero-length move then gives 0,0, and because Sign(0) is 0 there is no division to guard. The facing stays a normalized float and is still updated only when the length is positive, so it keeps the last facing for a stationary move.

The obvious shortcut is to keep one float vector and have readers round it. I don't take it, because per-axis sign and smooth facing are different things. MainPlayControl currently copies MoveX/MoveZ into moveX_/moveZ_ for rotation, so it must read frontage_x/frontage_z instead. Any other readers of MoveX/MoveZ probably need a look for the type change. A test should check diagonal, axis-aligned and zero-length moves for both pairs.